Doorways placed on the plan open in the built 3D house, but they leave nothing in the plan's own 3D view. The opening has no sill or head faces across the wall's thickness, and neither side of the wall face is cut, so the wall reads as solid. The rooms tool that finds door openings in wall faces and routes water and electricity through them therefore has nothing to work with. A doorway should cut both sides of its wall and get clickable sill and head faces, and these should update when the doorway is moved or resized and go away when it is deleted.

Today `Instantiate3DDoorway` only deals with the built house. If the current `HomePlan` matches the plan and has walls, it opens the doorway there. Otherwise it queues a Modify operation through `OperationHandler`. Nothing is made under the plan's root. The wall surface for the doorway's wall, which `WallManager.wallSurfaces` holds per plan and per `WallFaceId`, never learns about the opening. Its `polygon_bk` and `polygon_fr` lists get no hole, and `face.doorways` never gets the controller, so the face does not follow the doorway when the wall's width changes. The new hydropower code looks for door holes in a room's inner wall faces and treats openings with a low sill as doors. It probably finds no way through any doorway.

I will make two things at the start of `Instantiate3DDoorway`. The first is a reveal node at `GlobalValue.doorwayBoxsParent/<id>/box` under `HousePlanHelper.PlanRoot`, with a "Buttom" quad and a "Top" quad. The second is a hole cut into both sides of the wall face. Each step finds or creates its nodes instead of always creating them, so calling it again after a move or resize reuses the same objects and only rebuilds the meshes. The box sits at the doorway's position, turned to face along the wall's normal, which is (-dir.y, dir.x) on the ground. That way the quads span the doorway's width along the wall and the thickness across it. The sill quad winds upward and the head quad winds downward, so each faces into the opening. Both quads go on `GlobalValue.layerToDM` and get a `MeshCollider`, which is what makes them clickable.

For the hole I build a rectangle on each side of the face from that side's top corners: `wallVertArray[1]`/`[2]` for the back and `[5]`/`[4]` for the front. I project the doorway's plan position onto that line so the hole is centred where the doorway sits. It spans half the width either way and runs from `Distance` up by the height. A face rebuilt with `CreateWallFace` reads these polygons, so I add them there rather than carving the mesh myself.

Moving or resizing a doorway calls this again, and naive cutting would stack holes. So `DoorwayController` keeps the polygons it last added (`HoleBk`, `HoleFr`). Before adding new ones I remove the old ones from the face. If the controller is missing, the hole is still cut but cannot be replaced later, which I accept for now.

Several edge cases need a guard. A doorway whose wall has no `WallFaceId`, or whose face has not been built yet, skips the cut. A null `PlanRoot` skips the box. A null `Size` falls back to 0.9 by 2.1. The thickness comes from `wall.Width` when the wall exists, and otherwise from `Size.Z` or `DrawHelper.Width`. A wall whose two ends coincide keeps `Vector2.right` as its direction, so the normal stays defined. On delete I destroy the box node under the plan root. I still need to check whether deleting also takes the doorway's holes and controller out of the face's lists, because otherwise the face keeps an opening for a doorway that is gone.

A test should place a doorway on a wall with a built face. It then checks that `DoorwayBoxs/<id>/box` has "Buttom" at `Distance` and "Top" at `Distance` plus the height, each spanning the width and the wall thickness, with colliders on them. Calling it twice must leave exactly one hole per side. Deleting must remove the box node. A door with a sill at floor level should show up as a way through for the rooms tool.